The managed wrapper around the native SNR statistics record only exposes its first field, the SNR interval. Callers that run a quality check cannot read the threshold elevation, or the per-band SNR means and sample counts split into below and at-or-above that elevation. Without those, a report cannot show how signal strength differs between low and high satellites on bands 1, 2 and 5. The wrapper should expose the threshold as a readable and writable value, and the per-band means and counts for both sides of it.

Right now the wrapper holds a pointer to a 5280-byte native record that bz prepares. The only accessor is snrInterv, which reads and writes the first 32-bit field through a raw int cast. Everything else the engine computes is out of reach of managed callers. That includes degThreshold, which bz sets to 30, and the two-element sums-then-means per band. The struct's summary says index 0 is below degThreshold and index 1 is at or above it.

The struct now has named fields, so I will access them through m_qcSnr-> directly rather than computing byte offsets the way snrInterv does. That keeps the accessors correct if the layout moves. degThreshold becomes a property with get and set, matching snrInterv. The per-band values are indexed, so they become methods: get_snr1/2/5 and get_snrCount1/2/5. Each guards the index against the two valid slots and returns 0.0 or 0 for anything else, so a bad index never reads past a fixed buffer. The doc comments give the units (dB-Hz) and the meaning of each index, and the header comment gets updated to list what is now exposed.

One subtlety is that the record holds sums while processing and means only once the result is taken. The doc calls these "Mean SNR", so readers should query them after fn. A test should run a quality check with satellites on both sides of the threshold and assert the per-side means and counts for each band. It should check that degThreshold reads back as 30 by default and round-trips a set value. It should also check that indices other than 0 and 1 return zero.